Every test class that needs to seed or inspect the game's saved values goes straight at the prefs file in the host's data folder, and each does it differently. CharacterTests has its own private save/read helpers. DailyTutorialTests has a third variant. CraftingTests and WorldTests overwrite the whole file. The file name and JSON handling are copied in four places, and a test that reads before anything is saved fails with a file error. I want a single, shared way, used by all these tests, to read what the game saved and to seed values as the game would have.

Right now CharacterTests carries two private statics. Save loads ObscuredPrefs.json from host.DataDir if it exists, merges the given pairs in, and writes the file back. Saved reads the file unconditionally and returns the value or null. DailyTutorialTests has its own Prefs, which reads the same file with no existence check. Its LastClaim reads, sets two keys and writes back by hand. CraftingTests and WorldTests build a whole dictionary and write it over the file with File.WriteAllText. So the path "ObscuredPrefs.json", the Newtonsoft round trip and the merge logic are repeated with small, accidental differences.

The cause is simply that HostRun, the one object every test already holds, knows the data folder but offers nothing for the prefs. The natural home for this is HostRun itself, as two instance methods. One returns the saved dictionary and the other merges values into it. I prefer that over a static helper class, because the tests already call host.Run, and host.Save and host.Saved read the same way. Returning the whole dictionary from the read side, rather than taking a key, keeps DailyTutorialTests' indexer style and CharacterTests' lookup both expressible. Callers choose between the indexer, when a missing key should fail loudly, and GetValueOrDefault, when it should not. The write side should accept IDictionary so that CraftingTests can pass its dictionary as is. WorldTests builds its prefs with ToDictionary, so it passes straight through too.

On edge cases, the read side should return an empty dictionary when the file does not exist yet. The CharacterTests Save already tolerated that. Its Saved and DailyTutorialTests' Prefs did not, so an assertion on a missing value would throw a file exception instead of failing on the value. With an empty dictionary, GetValueOrDefault gives null and the Assert.Equal message names the mismatch. Writing becomes always-merge. For CraftingTests and WorldTests that differs from the old overwrite only if a file already exists when they seed. They seed a host before running it, so the file is probably absent and the result is the same, but I'll keep that in mind. Merging keeps unrelated keys the game wrote, which is what LastClaim and the XP boost test rely on.

In CharacterTests the two helpers go, and with them the System.IO and Newtonsoft.Json usings. Saved(host, key) becomes host.Saved().GetValueOrDefault(key), which keeps the null-on-missing meaning, and Save(host, ...) becomes host.Save(...). In DailyTutorialTests, Prefs disappears. LastClaim becomes a single merge of the two keys, and Inbox keeps its empty-string default through the shared read. The indexer uses stay as indexers, so a missing auth_verified still fails hard. HostRun gains the System.Collections.Generic and Newtonsoft.Json usings. In CraftingTests and WorldTests the direct writes become host.Save(prefs). WorldTests still uses JsonConvert to serialize the inventory, so its imports stay. Whether CraftingTests still needs System.IO or Newtonsoft after this needs a look.

This is a test-only refactor, so the pin is that the existing assertions pass unchanged. That covers the saved name "Bob", the saved level and learn points of "2", lastDailyIndex "0", auth_id length 32, and velnotia_show_tutorial "0". The XP boost test is the most sensitive one. It saves twice, and the second save changes only the expiry, so the level and XP the game saved in between must survive the merge. If they did not, the last "Level 2, XP 6/139" would come out differently.

I won't add new tests for HostRun itself. The four classes exercise both paths, including reading before the game has saved anything.